The mapping routine that records a correspondence between a local internal number and a remote internal number for a table creates database command objects and never releases them. This happens on every call, whether or not a mapping row gets inserted, and also when an error is raised. During long replication runs, each mapping performed leaves a command object behind. Every command created in this routine should be released once the routine is done with it, on both the normal path and the error path, with no change to what the mapping does.

Right now the routine returns early when VNoInterne equals RNoInterne. Otherwise it creates pCommand inside the try block and uses it for the count query on the mappage table. When the count is zero, it creates a second command, insertCommand, for the INSERT and adds the result of ExecuteNonQuery to _NbModifs. Neither command is ever disposed. Any exception is wrapped in a UEG_Exception carrying SQLDebug and rethrown, so on that path the commands are simply dropped. A routine called once per mapped row will pile these up for the whole run.

For insertCommand I'll use a using block, since its lifetime sits entirely inside the branch that does the INSERT. pCommand is different. It is used across most of the try body, possibly for further statements after the insert branch, and the existing catch that wraps errors into UEG_Exception has to stay as it is. Putting the whole try in a using block would work, but it means reshaping the error handling. Instead I'll declare pCommand as null before the try, assign it inside, and dispose it in a finally after the catch when it is not null. The null check matters because CreateCommand can itself throw, and then there is nothing to dispose. The finally runs after the catch has built and thrown the wrapped exception, so callers see the same exception as before.

No other behaviour changes: the same SQL runs and the same _NbModifs accounting happens. A test should run the mapping on a fresh pair, on an existing pair, and with a failing command, and check that every command is disposed in each case. It should also check that the UEG_Exception code 0x1000005 and SQLDebug are unchanged on failure.